In the age gate prompt, the parameter of the private close-screen method is named `Result`, the same as its enum type. That reads confusingly and breaks normal C# naming. Rename it to camelCase so the method is easier to read, without changing behavior.

`CloseScreen` takes a parameter called `Result` of type `Result`, with a default of `Result.CANCELED`. Inside the method the one identifier stands for both the enum type, as in `Result.SUCCESS`, and the local value passed to `onAgeGate.Invoke`. C# resolves this case, so the code works. A reader still has to stop and work out which `Result` each use means. The logic is simple: on any non-success result it logs a navigation event and resets `CurrentPage` to `fromPage`, then invokes and clears `onAgeGate`.

I'll rename the parameter to `result` and update its two uses, the comparison and the invoke argument. The type references `Result.SUCCESS` and `Result.CANCELED` stay as they are. The method is private and the callers I can see pass the value by position, such as `CloseScreen(Result.CANCELED)`. I should still check the rest of the class for any call that uses a named argument like `Result:`, because that would stop compiling after the rename. Behavior doesn't change, so a compile check is enough and no new test is needed.